The part of GameController that builds the multiple-choice options is hard to follow because its local variables have vague names. Names like temporaryNumberOfMultipleChoiceOptions, lowestOptionCopy, lowestOptionCopy2, highestOptionCopy and temporaryShuffledMultipleChoiceCount do not say what each value is for. Anyone reading or changing the padding and mass-number dedupe logic has to trace every use to work out its role. These locals should have names that describe their purpose, and the nearby comments should match them. Gameplay and option selection must not change at all.

The option-building code works in stages. On question 1, every level element goes into possibleMultipleChoiceElements. A shortfall count is then computed as numOfMultipleChoiceOptions minus that list's size. A loop then produces candidate extras in three ways. While fewer than elementRange candidates have been produced, one copy of lowestOption steps upward to find gaps inside the range that are not in elementsInThisRange. Once that limit is reached, another copy of lowestOption steps downward. When that downward copy sits at 1, a copy of highestOption moves to one past the larger of itself and the gap-stepping copy. Candidates go into additionalPossibleMultipleChoiceElements while the produced count is below the shortfall. On later questions, only the shortfall is recomputed. The first shortfall-many shuffled extras pad elementsInThisRange. The mass 247/270/294 dedupe then pulls replacements from an index that starts at numOfMultipleChoiceOptions in shuffledMultipleChoiceIDsList. When that runs out, it uses the padding counter into shuffledMultipleChoiceList.

None of that shows in the names. "Temporary" says nothing, and lowestOptionCopy versus lowestOptionCopy2 hides the fact that they walk in opposite directions for different reasons. So I'm renaming each local to match its role. The shortfall becomes numOfExtraOptionsNeeded. The three cursors become downwardCursor, gapCursor and upwardCursor. The dedupe index becomes shuffledTailIndex, because it reads from the tail of the shuffled ID list past the options already in use.

I'm limiting this to renames and not extracting the candidate generator or dedupe into methods, even though the code invites it. Restructuring would mix a behaviour risk into a change meant to carry none. Every comparison, initial value and increment stays identical. The first check stays possibleMultipleChoiceElementsLengthCount < elementRange, the downward cursor is still tested against 1, and upward growth still uses Math.Max of the upward and gap cursors plus one. Clear names should make any later restructuring easier to review on its own.

The comments need the same care. The explanation of the shortfall currently calls it "the temporary count". The note above the padding loop names temporaryNumberOfMultipleChoiceOptions directly, and another comment says "If the temporary count is zero or negative". I'll reword these to the new name or to "extra count" so that no comment points to something that no longer exists. I'm not rewording the rest of the commentary or the Debug.Log calls, and I'm leaving possibleMultipleChoiceElementsCount and possibleMultipleChoiceElementsLengthCount as they are. Renaming those belongs in a separate change if it's wanted.

The meaning of the edge cases has to stay the same under the new names. When the level already has as many or more elements than widgets, numOfExtraOptionsNeeded is zero or negative. The padding loop then adds nothing, and every generated candidate goes to the fallback list. When the walk reaches element 1, upward extension takes over, and gapCursor can have moved past upwardCursor, which is why the max stays. The dedupe keeps its order: the tail of the shuffled IDs first, then unused shuffled extras, then the other fallback. All these locals are declared inside the method, so nothing outside should need edits. I'll still search the project for the old names, just in case.

Because the behaviour must stay identical, the useful test compares outputs. With a fixed random seed, the option set for question 1 and for a later question should match before and after the rename. That should hold for a level whose element count is below the widget count and one whose count exceeds it. It should also hold for a level starting at element 1, to exercise upward growth, and a level containing several elements with mass 247, 270 or 294, to exercise the dedupe index.